The tab control in this custom TabControl subclass uses owner-drawn tabs, but nothing paints the tab captions, so the tab headers come up blank. Each tab should show its page's caption, with long captions shortened with an ellipsis instead of spilling over.

The control is meant to run with DrawMode set to OwnerDrawFixed (probably in the designer or constructor; that still needs a check). In that mode WinForms does not draw the tab text itself, and the class does not yet override OnDrawItem, so nothing draws it and the headers stay empty. I'll override OnDrawItem. It guards against an index outside TabPages, shrinks the bounds by 4 pixels on the left and right, and draws the trimmed page Text with TextRenderer in the control's Font and SystemColors.ControlText. The text is vertically centred, left-aligned and ends in an ellipsis when it is too long. Then it calls base so any DrawItem subscribers still run.

I'm choosing TextRenderer over Graphics.DrawString because it matches native GDI text rendering and supports EndEllipsis. The drawing applies no selected-tab styling. A test should check that a valid index draws that page's text and that out-of-range indices return without drawing.